The Java-to-C++ converter handles member fields with multi-dimensional array types, such as a field typed Cell[][], incorrectly. A nested vector of element pointers is wanted in the generated header, so that class headers with jagged or 2D fields compile. The legacy form with brackets after the field name, mixed with plain fields in one declaration, must keep working.

When the converter emits member fields, it hands member.Type plus member.Declarators to DeclarationParser.ParseVariableDeclaration. That parser reads only one pair of array brackets from the type. So a field like Cell[][] cells is not converted properly, and it probably ends up as a one-level vector or as the "This declaration was not converted" comment. Local variables such as int[][] grid already come out as nested vectors, so this looks like a gap in the member path. My plan is to strip the trailing bracket pairs from member.Type with a regex before parsing, and then wrap the converted type back into one std::vector per stripped pair. This leaves the parser itself alone, since other callers depend on it.

The edge cases are brackets after the name, as in int legacy[], plain. The parser already handles those per name through arraySuffixes. Only legacy should become std::vector<int>, and plain must stay int. I am extending the existing test with header assertions for std::vector<std::vector<Cell*>> cells;, std::vector<int> legacy; and int plain;. To do that, the test needs to keep the header part of the Convert result as well as the implementation part.